The reservation amendment code and the room-block availability code in the channel manager are hard to follow. Many local variables have meaningless names like dt131, V2, CYTSE2, rmsk, rmAvl1, AttRmCntBrts1, s and ss. A reader cannot tell what each value holds without tracing where it came from. That makes reviewing and fixing the amendment and block-selection logic slow and error-prone. The same problem appears in neighbouring booking, cancellation and guest files. I want these locals to have names that say what they hold, with behaviour left exactly as it is today.

Today the amendment routine reads the existing reservation into a DataTable called dt131. It then switches on RESERVE_STATUS, where only 1, 2 and 3 can be amended. From that table it pulls the arrival and departure dates, times, block numbers, guest party name and room type into the "Old…" fields. Later it reads CONNECT_IND from FO_CONTROL into V2 and switches on it to decide whether to delete reservation room positions. For travel agents it builds a lookup using a string held in CYTSE2. None of these names tells the reader anything. dt131 is the reserve row, V2 is the connect indicator, and CYTSE2 is an agent name pattern.

The block-selection routine is worse because real arithmetic depends on the names. For each night it gets the rooms held in a block position into rmsk. For block types 3 and 4 it also asks fnGetBookedRoomsTrans for booked rooms (blkCrRms1) and reads TOT_ROOMS from FO_ROOM_TYPE into rmAvl1. It subtracts to get AttRmCntBrts1 and caps avl at the smaller of that and rmsk. The comment already explains the example of 20 total, 15 booked and 8 in the block, but the variable names contradict it: "rmAvl1" holds the total, not the available count. Per-night block lists go into s, and the single-night case splits s[0] into ss. I will rename these to dtReserve, connectInd, crAgentName, blkPosRms, bookedRooms, totRooms, freeHouseRms, nightBlocks and firstNightBlocks, so the code reads the way the comments describe it.

I am deliberately keeping this to renames. The code invites bigger tidy-ups: pulling the reserve-row reads into a helper, a typed record for the old reservation values, or collapsing the min logic into Math.Min. Each of those changes the shape of the code in paths that touch transactions, and is worth a separate review. A pure rename lets a reviewer check equivalence line by line. So I am also leaving the Convert.ToInt16 calls, the column names, the "STADM" literal and the SQL text exactly as they are.

The main risk with a rename is a collision or shadowing. Before settling on bookedRooms, totRooms, connectInd, nightBlocks and the others, I need to check that no variable, field or parameter with that name already exists in the enclosing method or class. Otherwise the compiler might bind to the wrong thing or refuse to build. I also have to catch every use. dt131 is read again much later, when the BLOCK_SNO parameter is set for the block-position update, and that use is easy to miss. In the block routine, rmsk is used both in the type 3/4 branch and in the else branch.

The same treatment goes into the sibling files in the library. In the booking insert, bnm, strNm and strNm2 become contact-name, column and value strings. Add and amt become the deposit indicator and travel agent id, and gmtb1 becomes the CRS GMT expression. In the cancellation path, the GMT time values and the new transaction serial get descriptive names. In the guest code, fer becomes maxGstId and fgf becomes strDdate. The rule is the same everywhere: no logic, SQL or literal changes.

Tests should pin down that behaviour is identical. For amendment, statuses 1–3 should still proceed, other statuses should still take their existing branches, and the old values should still come from the same columns. For block selection, a block type 3 or 4 should still give avl as the smaller of the free house rooms and the block-position rooms. Other block types should still take the block-position count. A multi-night stay should still go through GetBlkNo, and a single night should still take the first entry of its comma list.